The variable edit modal under Administration > Variables no longer matches the current signatures of the application/group picker, the variable save call, and the modal close helper. It needs to line up with them again so the page builds. Behaviour should stay the same: users without global variable rights get a picker limited to what they may manage, with no "all" entry.

Right now the page asks for the picker with `allowAllApps: !canChangeScope`. The comment beside it admits the flag is the opposite of `canChangeScope` and that the picker decides what it means. The save handler passes `Variable_TypeCode` to `DB.Variables_CreateOrUpdateVariableAsync`. The close handler calls `CloseModalWindow(bubbleClientEvent: ...)`. Those named arguments seem to be out of step with how the picker, the DB wrapper and the modal base now name their parameters. `CloseModalWindow(refreshParent: true)` is already how a new modal closes, so this page probably fails to compile at these call sites.

I'll switch to `lockApplications: !canChangeScope`, `ValueType_Code`, and `refreshParent: this.ApplicationId != null`. The values and conditions stay exactly the same; only the argument names change. I'll also rewrite the picker comment so it says what the flag does instead of apologising for it. I'm not adding an adapter or overload that keeps the old names, because that would keep the confusing wording alive. The rule that an application takes precedence over a group is not affected.

I still need to check that `lockApplications` on the picker really means "locked to the user's apps, with no all entry". If it does, the inverted `canChangeScope` is correct.

Tests should cover:
- a user without global rights sees the locked picker, with no "all" entry;
- saving stores the chosen value type;
- closing refreshes the parent only when an `ApplicationId` is set.